Merging cloud saves is unreliable. If the cloud holds no save for the current game, the merge crashes instead of keeping the local progress. Local progress not yet written to disk can also be lost when cloud global data replaces the local copy. The merge should keep local progress in both cases.

In MergeCloud, once the cloud global data passes validation, I overwrite globalData, save it, and call LoadGameData(). Anything in the in-memory gameData that was never persisted is then dropped, because LoadGameData reloads from storage. Next I fetch the cloud string for GetPlayerPrefsKeyForCurrentGame() and deserialize it. When the cloud has nothing for that key, DeserializeGameData probably returns null, so reading cloudGamedata.totalTimePlayed throws and the merge aborts partway, after global data has already been replaced.

I will call SaveGameData() before swapping globalData, so LoadGameData reads back the latest local state. That is simpler than carrying gameData in memory across the reload. The current game key probably depends on globalData, so I still need to check that the save lands under the right key. I will also null-check cloudGamedata and keep the local gameData when it is missing. Tests should cover a cloud store with global data but no game entry, where local data must survive without an exception, and unsaved local progress surviving a merge with older cloud data.